In levels that have more than one spider, stomping a spider can affect the wrong one. The death handling acts on whichever spider-tagged object the level finds first, not the spider under the trigger. The hero's collider can also enter a spider's death trigger more than once, and then the hit, the bounce and the rest of the death run again for that spider. Each trigger should kill only its own spider, and only once.

Right now the trigger's setup picks `spider` with `GameObject.FindWithTag("spider")`. That returns some spider-tagged object from the whole scene. With several spiders, a trigger can end up pointing at another spider's body. What I want is the tagged spider under this trigger's own `spiderParent`. So I search `spiderParent.GetComponentsInChildren` over its Transforms and keep the one whose tag is "spider". If no child has the tag, `spider` stays null. That matches what the scene lookup gives when nothing is tagged, but I should check how later code handles a null spider.

The second problem is in `OnTriggerEnter`. It runs as a coroutine, and the spider is only removed one second after the touch. During that second, another enter from the apple starts a second coroutine. That means another hit sound, another `SuperJump`, and a second attempt at the particles and removal. A private `dying` flag, set on the first valid entry, blocks any later entry. Other death triggers get the same guard in this work.

A test should put two spiders in the level and check that stomping one leaves the other alone. It should also have the hero enter the trigger twice and check that there is only one bounce and one death.